The dependent (扶養) registration test inserts its own 在学 (Zaigaku) row, with 小学校 as ID 1, instead of using the school-stage list the application's database provides. As a result, the test may disagree with the real master data. It also never checks that a dependent's school stage is saved. The test should rely on the real Zaigaku list, choose a school stage when adding a child, and confirm that the saved record points to 小学校.

The setup calls TestDb.Fresh() and then inserts staff rows into SyokuinDaityou, relationship rows into Zokugara, and a single Zaigaku row, (1, '小学校'). The helper that adds a dependent through the form's child binding sets Name, ZokugaraID and the birthday fields, but leaves SchoolID empty. The save test reads back SyokuinID, HuyouID, Name, Birthday and ZokugaraID and asserts on all of them except Name, so the school column is never exercised. Zaigaku is probably master data that a fresh database already contains. If so, the hand-made row either collides with it or hides the real IDs, so the test would pass against a numbering the application doesn't ship.

I'll stop seeding Zaigaku and let the fresh database supply it. I'll leave the Zokugara insert alone, because nothing here suggests it is pre-populated. The helper will set SchoolID to 2L. My working assumption is that 2 is 小学校 in the provided list, and I still need to confirm that against the schema seed. I don't want to hard-code that mapping in the assertion as well.

In the save test, I'll add SchoolID to the SELECT. Then, instead of asserting the bare number, I'll look up the Zaigaku name for the saved ID and check that it equals "小学校". This proves the value flowed from the form into HuyouDaityou and that it resolves to the intended stage. If the seed numbering ever shifts, the failure will point at the mismatch rather than pass silently.